In the minerals-to-ore converter, changing the pasted minerals text quickly can leave the wrong result on screen. If I paste "Tritanium 1000" and then clear the text while the first run is still pricing ores, the earlier run can finish last and bring the Tritanium ore list back. The converter should always end up showing the result for the most recent text.

Right now ReprocessViewModel_MineralsTextChanged clears _mineralValueCache and fires ProcessMinerals without waiting, and TopApplyButtonClicked starts another ProcessMinerals of its own. So runs can overlap. They share the presenter's caches, and one run can clear the value cache in the middle of another. Whichever run finishes last writes the message and OreList, even if it was working from stale text. I want runs to go one at a time, in the order they were asked for. I'll keep a _lastRun task under a lock and chain each new run onto it with ContinueWith on the default scheduler, then Unwrap. The cache clear moves inside that continuation so it only happens after the previous run has ended. Because ContinueWith fires whatever the earlier task's outcome was, a failed run doesn't block the next one.

The apply button has to join the same chain, or it would reopen the overlap. I could cancel stale runs instead, but serialising keeps the caches single-user without touching ProcessMinerals itself. The test pastes Tritanium, waits until the message moves past "mineral list empty" and "processing mineral needs...", then clears the text. It waits for "no minerals to process", allows extra time, and asserts that the message is still "no minerals to process" and OreList is null.